Several shared fields on Home (the program folder path, the settings and password readers, the version string, the password-file path and the whisper's name/password pair) stay empty until some later code fills them in. Other forms and the master-password unlock read them, so opening one before that point can throw a NullReferenceException or show a blank version. They should hold usable values from the moment Home exists, so each form works on its own.

Today apppath, ini, pcverze, inipass, CestaKHeslům and the NotifyJmenoAHeslo array are declared without initializers, and the doc comment warns that they stay Nothing until assigned. ProgramForm reads Home.pcverze for its version labels. The unlock button probably reads ini, inipass and CestaKHeslům. Any path that reaches these before Home's own setup has run probably gets Nothing. I could guard each reader against Nothing, but these values don't depend on Home's later setup; they come from the application folder, version, user and set.ini. So I'll set them where they are declared. Now every Home instance carries them, and there's one source of truth instead of a null check at every use.

Order matters. CestaKHeslům calls ini.ReadString, so ini must be declared first, and it is. Field initializers run in declaration order. CestaKHeslům reads DataPath for the current My.User.Name, falls back to the program folder plus the user name, and appends passfile.gpc. NotifyJmenoAHeslo becomes a two-slot array, item 0 the user name and item 1 the password, and I'll update its comment to say so. The class comment should now speak only of fields without an initializer. I still need to check whether Home's Load or other code assigns these same fields again and whether those assignments should go. A test should open ProgramForm and form2 the way Home does and check that the version labels show pcverze. It should also check that unlocking with the master password finds passfile.gpc under the user's data folder.